The free gift popup does not slide back to its hidden spot when closed if it sits under a parent such as a Canvas. The close animation should return it to the same local offset it starts at and slides in from, whatever the parent's position is.

OpenPopUp tweens the popup to local y 0 with "islocal" true. ClosePopUp tweens to y 700 but leaves out "islocal", so iTween treats 700 as a world position. That mismatch goes unnoticed only while the popup has no parent, or its parent sits at the origin, because then local and world coordinates agree. Once the popup lives under a Canvas at some offset, closing sends it to the wrong place. The hidden position is set in local space as localPosition (0, 700, 0), so the close should also work in local space. I could convert 700 into world coordinates myself, but passing "islocal" true, as OpenPopUp already does, keeps the two tweens symmetric and does not depend on where the parent is.

I'll also update the comment so it covers both directions. The test scene should give FreeGiftPopup a Canvas parent at a non-zero position, such as (400, 240, 0). The close test should then assert that localPosition.y ends at 700, not position.y. With the old world-space tween, that assertion would probably fail.